Three problems on the cars screen. Starting a bonus draw while one cannot start still takes a ticket. The ticket count on screen goes stale after some rewards. The next-day sign-in check never succeeds once the calendar day has changed. Tickets and daily sign-ins should behave correctly.

In BonusStart the condition calls PlayerManager.Instance.GetTickets(1) before it reads ViewComponent.bonus.IsOK, so a ticket is spent even when the draw is refused, for example on a second press of btnBonusStart. Putting IsOK first makes the short-circuit skip the ticket call. The reward switch refreshes coins in some cases but never refreshes tickets. Calling UpdateTickets once after the switch covers every case, which is better than adding it to each branch.

The sign-in check is the real bug. In the dt.Day > player.Day branch, A = 24 - dt.Hour and B = dt.Hour always add up to exactly 24, so A + B > 24 is never true. The intent is hours elapsed today plus hours left in the day of the last sign-in, so A becomes dt.Hour and B becomes 24 - player.Hour. That sum exceeds 24 only when the current hour is past the sign-in hour. When the hours are equal the sum is exactly 24, and whatever the method does after that branch still needs a look. It should agree with the countdown in CarsView. Tests should check that a second start press leaves 2 tickets, and that a sign-in from yesterday later in this same hour shows a countdown under an hour.